The Workbook window's code-behind has picked up clutter that makes it harder to read than it should be. The seconds-to-minutes conversion factor is written as a long decimal literal rather than in a form that plainly reads as one sixtieth. One constructor call uses a fully qualified name for the connection string while the very next line does not. Focusing a button inside the character-practice control goes through a roundabout lookup and null checks. The code should read cleanly, with behaviour unchanged.

In Workbook, conversionFactor is set to a literal 0.016666666666666666, and the doc comment has to explain that it means 1/60. Writing it as 1d / 60 makes the value explain itself. The d suffix keeps the division in floating point, so it does not become integer division that yields zero. The WorkbookDTO call spells out TypingMaster.utility.Constant.ConnectionString, but the GlobalDatabase line right after it already uses plain Constant, so that namespace is clearly in scope. I'll shorten the first one to match.

In both places that handle the char content type, the code calls this.FindName("ucButtonPractice"), casts the result to ButtonPractice, null-checks it, and only then calls CommonMethod.FindButtonRecursive or FindEnabledButtonRecursive to focus a button. The class already uses the ucButtonPractice field directly, and the first branch calls RefreshData on it just before the lookup, so the name lookup returns that same named control and the extra null check adds nothing. I'll pass ucButtonPractice straight to the helpers and use ?.Focus() to cover a helper finding no button. One difference to accept: if the field were ever null, the new code would throw inside the helper instead of silently skipping. Since RefreshData is already called on it, that can't happen in the first branch. In the second branch it is very probably set as well, because InitializeComponent wires named elements.

Nothing else in this file has to change. A test, or a manual check, should confirm three things: the speed calculation gives the same words per minute, a char-type lesson still puts keyboard focus on the first button, and the enabled button gets focus again afterwards.